When the armory works disconnected, checking out an asset fails to load the employee's qualifications. They are still read from the main SQL database, which is unreachable. Check-out should take qualifications from the mobile file, so expired qualifications are still caught and the asset is refused.

The EmployeeRecord constructor that takes a DataRow always builds a DataAccess against the SQL database, using My.Settings.SQLConnectionString. When WORKING_DISCONNECTED is set and the server file is gone, the qualification lookup cannot reach anything. The comment in this constructor says a failure is logged and the remaining fields are left unset. So the employee probably ends up with no qualifications, and the expired-qualification check never fires. I'll choose the source the same way SystemManager.New chooses its DBManager. When disconnected, I'll use a SQLCE DataAccess built from "Data Source=" plus My.Settings.SQLCEFileLocation. Otherwise I'll keep the existing SQL connection. A single If expression keeps the rest of the constructor untouched. Other places that create a SQL DataAccess directly may need the same look.

The test should create the SQLCE file, set WORKING_DISCONNECTED, build a new SystemManager, and move the main database file away. It should then read the badge, rifle and pistol in frmCheckInOut. It must assert that the status shows "Qualification expired on", that the rifle's disposition is "O", and that the pistol's stays "I". To let that test reuse them, CheckoutTests needs Setup, Read and the Badge, Rifle and Pistol constants made Friend.